The dashboard code-behind no longer matches the shared business-object enums. It still uses older widget-type member names such as DocumentSearch, DocumentFolder, MyRecentFavorites, MyCodingQueue and CheckedOutDocuments, so the web UI does not line up with the current `UserDashboardItem.WidgetType` names and breaks the build. Every widget should keep loading its existing user control under the current names: search, folder, recent favorites, coding queue and checked out. Separately, the dashboard should force the minimal content mode on its container rather than auto. It should keep its custom dashboard theme.

Today the dashboard's OnLoad forces `ContentContainer_ForcedContentMode` to `ContentModeType.Auto`, overriding the base view's default, and sets the dashboard theme CSS path. It then switches on `UserDashboardItem.WidgetType` to pick which widget .ascx to load. Several of those cases use member names that are probably no longer what the enum declares: DocumentSearch, DocumentFolder, MyRecentFavorites, MyCodingQueue and CheckedOutDocuments. The same kind of drift is in other web UI files. The configure-dialog switch uses FolderRouter, and several pages switch on `GridColumn.TypeOfGrid` members with older names such as SearchResultsGrid and CodingMyQueue.

I am updating the references to Search, Folder, RecentFavorites, CodingQueue and CheckedOut. The case bodies stay as they are, so each type still loads the same control path. I could add old-named aliases to the enums instead, but that keeps two names for one value and lets the drift continue. Renaming at the call sites keeps a single vocabulary. The forced content mode becomes `ContentModeType.minimal`, and the theme path stays unchanged. The lowercase member name is unusual. I still need to confirm what minimal does compared with Auto on this page, so the dashboard layout does not regress.

One edge case is saved dashboards. If widget types are persisted as integers, existing user dashboards only keep resolving if the underlying numeric values did not shift with the renames. That needs checking in the business objects. Beyond this file, the configure switch, the grid-type switches in the action pages, and the data-source factory all need the matching names. A test should add one dashboard item of each widget type and check that the expected .ascx loads for each. It should also check that previously saved dashboards still render, and that the page applies the minimal mode with the dashboard theme.